When the gateway is unreachable, the HD-game ownership check logs a critical error but never reports a result. Callers waiting on its completion callback hang indefinitely. The check should report "not owned" on failure. The error responses the services read should also be released.

Today GetGamesService's WebException handler reads the response body, logs it and returns without invoking OnServiceComplete. Anything waiting on the ownership answer never hears back. I want the failure path to call OnServiceComplete(false), because an ownership that cannot be confirmed should be treated as missing. I prefer this to rethrowing or adding a separate error callback because callers already handle false. While I'm in these catch blocks I'll close ex.Response in GetGamesService, ResourceTransferService, LogoutService and both NotificationService handlers. They read the stream and never dispose it. The null check on ex.Response has to stay, because with the gateway down there may be no response at all.

The existing test stops the Gateway, calls all four services, and asserts four "Critical error" logs and no requests. I'll hold the GetGamesService instance, subscribe OnServiceComplete to record "owns " plus the bool, and assert exactly one "owns False". That pins both that the callback fires and that it reports false only once.